In article editing, the "shared gallery" view should show one gallery that every article of the module uses, so an image uploaded there in one article also appears when another article's shared gallery is opened. At present the shared gallery images are not listed from that common gallery.

The data access class already has GetGalleryMedia(galleryID, orderByDescription), which selects a gallery's media ordered by description and position or by position alone. The shared gallery image list, odsSharedImages, needs a select method to bind to. Its parameters probably include portal, module, gallery, user and ordering. I'll add GetSharedGalleryMedia with that signature and have it delegate to GetGalleryMedia using only galleryID and the order flag. Portal, module and user are accepted only so the ObjectDataSource signature matches. I won't look the shared gallery up inside this method. Resolving its id belongs to GalleryDataAccess.GetSharedGalleryId, which finds or creates the portal's "Shared gallery" described as "ModuleID=<id>".

On the admin page, when registration is open and ShowSharedGallery is allowed, that id goes into SelectParameters[2] and hfSharedGalID before the images are shown. A test should upload an image into the shared gallery from one article, then open another article's shared gallery and find the same thumbnail there.